The add-in has product branding hard-coded all over the place: "BRARIREX" on created family, floor and railing types, "SIMS 3D" on the ribbon tab, status text and comments, and "SIMS3D" on saved file names. The plan is to ship the add-in under more than one brand. Each build should carry its own name consistently, and the tests should keep passing whatever brand is built.

Right now the saved-model test expects the file name to match a fixed "/SIMS3D plant" pattern with a timestamp and a .rvt extension. The source builds names by prepending the literal "BRARIREX " to family, floor and railing type names. Other tests check "SIMS 3D" in the ribbon tab and in the status messages. These literals assume a single brand. Once the edition can vary, every one of these assertions breaks for any build other than the one whose strings are hard-coded.

I route everything through one edition source: TypePrefix for element and file names, ProductName for user-facing text, and Tab for the ribbon. Then the source and the tests agree by construction, and I don't have to keep a second copy of the strings in the tests. In this test I build the regex by concatenating the prefix in front of the verbatim " plant" pattern. The prefix should hold no regex metacharacters, which is probably true but worth checking. The test still pins down the digit-timestamp shape, the .rvt suffix, and that the document title equals the saved file name without its extension.